The headless standalone server only advances the game when a command arrives on standard input. Between commands it sits blocked in a read, so it never processes network traffic, never registers with the master server, and never notices players joining or leaving. That makes it useless as a real server and impossible to drive from network tests that wait on its log output. The server should keep running frames while it waits for input. A player should still only advance on command.

Right now Main loops on Console.ReadLine, and every frame happens inside a command such as "frames N" or "wait S". For a player that is what we want, because tests step it exactly. For the --server mode, though, a blocking read means nothing runs between commands. A test that starts the server and then polls its output for registration or "No more players, cleaning up..." would wait forever. The cause is that reading and ticking share one thread. I could make ReadLine non-blocking by polling Console.KeyAvailable, but that only works for a console and not for redirected stdin, which is how the child processes get fed.

So I'll move reading onto a background thread that pushes lines into a ConcurrentQueue and sets a volatile flag when input ends. The main loop dequeues. When nothing is queued, the standalone server runs Frames(1) and a player sleeps 1 ms. I read the ended flag before trying the queue, so a last line enqueued just before the flag is set is not lost when we break. The thread is a background thread, so it won't keep the process alive after Shutdown. The doc comment needs a note that --server runs frames between commands. Tests should check that a server child with no pending commands still registers with the master server and reacts to a player disconnecting.